On systems without the Marlett font installed (such as Linux under Mono), the minimise/maximise button on the debugging results panel shows bare digits like "0" and "2" instead of window-style icons. That looks broken and is confusing to users. The button should show recognisable minimise/restore glyphs on every platform, and it should keep using Marlett wherever that font exists.

Right now, when the button's font isn't already Marlett, the control builds a new Font from a FontFamily named "Marlett" with charset 2 and assigns it. The button text is then set to chrMinimitzar, and elsewhere chrMaximitzar. These are constants "0" and "2", which only render as icons in Marlett. Where Marlett is missing, the runtime quietly substitutes some other family. Nothing fails, the button just shows digits. I can detect this by creating the FontFamily first and checking whether its Name is still "Marlett". If it is, I keep the current behaviour. If it isn't, I switch to characters that look right in the button's own font: "_" for minimise and the white square U+25A1 for maximise. That means chrMinimitzar and chrMaximitzar can no longer be Const. I'm making them ReadOnly instance fields, which can still be assigned inside the constructor.

Since everything else reads those fields, the later text toggling should probably pick up the new glyphs without further edits. That's worth a quick check. A UI test should assert that the button either uses the Marlett font or has non-digit text.